Going back to the main menu throws a null reference exception when no NetworkManager singleton exists, for example when the menu scene is entered without any networking set up. The return-to-menu cleanup should skip the network teardown quietly in that case, so the menu still loads correctly.

The cleanup in MainMenuScene calls StopHost and StopClient on NetworkManager.singleton with no check. Later it calls IsClientConnected on the same singleton to decide whether to run NetworkClient.ShutdownAll. If the singleton is null, the first call throws. The rest of the method, including the LobbyManager.Instance handling and the NetworkServer.Shutdown branch, then never runs. The block above that calls NetworkTransport.Disconnect reads NetworkManager.singleton.client.connection, so it needs a look to confirm its own condition already rules out a null singleton.

The fix follows the pattern the method already uses with LobbyManager.Instance. I wrap the StopHost/StopClient pair in a check on the singleton, and short-circuit the IsClientConnected condition the same way. I'm not making the method return early, because the lobby and server shutdown steps still make sense without a NetworkManager. A test should enter the main menu with no NetworkManager present and assert that no exception is thrown. It should also check that cleanup still reaches the later branches.